Several test classes build their own copy of the runner scene. Each has its own small helpers for objects, sprites, ground blocks and the object spawner, and the copies have drifted apart. The multiplayer tests also start a new launch without clearing the handlers that earlier launches left on the game's static events, so missions managers from finished tests can still react in later ones. The runner, missions and multiplayer tests should build the scene the same way from one place, and every simulated launch should start without stale event handlers.

Today the multiplayer test class has its own private helpers. Obj creates a named GameObject with components under a parent. Sprite adds a SpriteRenderer with a fresh sprite and returns the GameObject. Block builds a pooled ground block with a RecyclerScript and a PlatformEdgeScript carrying five edge sprites. The multiplayer scene setup then wires everything else by hand: the PlatformsRoot and EnemiesRoot objects, a SpawnerManager set to State_Multiplayer with a single pattern and no enemy patterns, a RandomObjectsSpawner with two PlatformSpawnerScript children, and a RandomOrnamentsScript. The runner and missions tests carry near-identical copies of Obj, Add and Sprite. Each also has its own static-delegate scrub, DropStaticHandlers in one and DropGameEvents in the other. The copies already differ: here Sprite returns a GameObject, there a SpriteRenderer.

The missions manager subscribes to static events on HeroGameState and GameManagerScript. The process outlives each simulated launch, so handlers from earlier GameManagers stay attached. The runner and missions tests scrub those fields. The multiplayer Launch does not. It resets the persistent data path, EngineHost, the MultiplayerController singleton and the Play Games sign-in, and leaves the events alone. A multiplayer test that runs after a missions or runner test can therefore fire stale handlers into dead objects.

I'm moving the runner-scene builders into one shared internal static class that the three test classes import with a static using. That lets the existing call sites keep their short names, Obj, Sprite and Add. OpenLevel moves there too, with a flag for relaunching on the same device. The event scrub lives in PersistenceTests as DropGameEvents, next to the launch helpers. The multiplayer Launch calls it before resetting EngineHost, so a launch always starts clean. I considered keeping each class's private helpers and only adding the scrub call to the multiplayer Launch. That would fix the leak but keep three drifting copies of the scene, and the next scene change would have to be made three times. A base test class was another option, but the classes already differ in lifecycle: one also scrubs in its constructor and the others don't. Static helpers avoid forcing a shared hierarchy.

Adopting the shared Sprite means it now returns a SpriteRenderer. The multiplayer button loop has to go through .gameObject before adding ButtonRunnerTouchEffect. The ground blocks come from the shared Block, passing true for what I take to be the edge variant, because the multiplayer blocks need their edge sprites. The spawner comes from a shared Spawner given the scene, the prefabs and State_Multiplayer. I then set each of its two platform spawners' left, middle and right elements to a block. I need to confirm that the shared Spawner creates the roots, patterns and ornaments script the multiplayer setup used to build by hand. I also need to confirm its platforms array really has two populated entries, or the loop will hit nulls.

With the scrub now inside launches, the runner and missions classes no longer need to be IDisposable just to drop handlers. The missions constructor and both Dispose methods go away. The multiplayer Dispose stays, because it still resets Model.GAME_STATE to State_Standard.

The existing multiplayer tests should pass unchanged against the shared scene. What I want pinned down is test-order independence. A multiplayer test run after a missions or runner test must behave as it does alone, with no missions handler from an earlier launch firing. The runner and missions suites should also pass when run in either order alongside the multiplayer tests.